ParseCode in appUiEventMessageParse detects a format code when the code's letters appear anywhere in the first three characters of the text. The code is then stripped as if it stood at the start, which mangles ordinary text. Codes should be recognised only when the text actually begins with them.

Right now ParseCode takes checkText, which the comment says is the first three characters. It walks FORMAT_CODES_CHAR for 11 entries and takes the first one for which IndexOf finds a match anywhere in checkText. The comment after a match admits the code is then assumed to sit at the start, and only its length is removed. So text whose second or third character is, say, "C" or "b" gets a code it never had, and its real first characters are cut off. The fix is to test with StartsWith using ordinal comparison, which matches what the removal already assumes. The culture-sensitive default could treat short ASCII codes oddly.

Table order still matters. Two-letter codes still have to come before the one-letter codes they begin with. With prefix matching that holds for IC/IT/I and ST/S, but "LC", "nu" and "xb" do not begin with "C", "u" or "b", so that ordering note probably needs rewording. I'll update the comment to say matching is against the start of the text. Tests should cover a code at position 0 being parsed, a code letter at position 1 or 2 leaving code NONE and the text intact, and two-letter codes winning over their one-letter prefixes.